Call sites across the PDF library trigger class static setup through methods with opaque names such as PDFObj.dh(), PDFObjRef.df(), FontMapping.ew() and HorizontalTextBlock.nv(). Readers cannot tell what these calls do. They should carry one descriptive name everywhere, with the same behaviour.

In this forms code, before building a new form XObject, the method calls PDFObj.dh(). Before wrapping it in a PDFObjRef for the /N appearance entry, it calls PDFObjRef.df(). Those calls sit right before construction and seem to make sure each class's statics are set up. The names explain none of that. The same pattern repeats for FontMapping.ew() in static constructors and HorizontalTextBlock.nv() in the layout code. So I am renaming each of these to InitializeStatics. I am not deleting the calls and relying on the runtime's own static initialization, because that could change when the setup runs.

This is a pure rename, so every declaration and every caller has to move together. Any missed reference would fail to compile. Beyond the files I already have, I still need to search the project for remaining dh/df/ew/nv references. A build plus the existing appearance-stream and layout tests should confirm that nothing behaves differently.